The resolver source files in Jalnora.Elderen.Resolvers carry long lists of using directives that nothing in the file needs anymore. This slows reading and hides the real dependencies. Trim each file's imports to the namespaces its code actually uses, with no change in behaviour.

This file imports eighteen namespaces. Among them are Jalnora.Common.Framework.Option, the CoreServices namespace, the Objects.Properties and Objects.Types namespaces, the UCWizard and WorkWithPlus namespaces, the internal Patterns services, Architecture.Common.Environment and Framework.XmlSerializable. As far as I can tell, the resolver body references none of them. I plan to keep only Commands, Common.Properties, Elderen.Common, Collections, Objects, Parts, Parts.SDT and System.Collections.Generic. I'm doing the same cleanup across the sibling resolver files so the namespace stays consistent.

The risk is not a missing type, because the compiler flags that at once. It is resolution changing. An extension method or a same-named type can silently bind differently once an import goes. In some sibling files, dropping imports leaves Attribute ambiguous, so those files get an explicit `Attribute = System.Attribute` alias. For this file I'll rebuild and check for new errors or changed overload binding before settling on the list. The existing tests should pass unchanged, since behaviour must not move.